The job-editing code checks the mux mode combo and sets a job's default mode using bare numbers (2 and 0). Readers cannot tell which mode each number means, and the checks could drift from the mode enum. The comparisons should name the mode, and behaviour must stay the same.

When the job form binds file data, it decides between XML rows and video rows by testing whether cmb_ModeSelect.SelectedIndex is not 2. When a job row has a null MuxMode, it sets MuxMode to 0. The comment above the combo setup already says the combo item order and the MuxModes values belong together. So I want these places to name MuxModes.XML and MuxModes.Standard, cast to int, instead of the literals. Before I rely on that, I need to check that XML really is 2 and Standard really is 0 in the enum. If either value differs, this becomes a behaviour change rather than a rename.

I am keeping the int casts. MuxMode is compared and stored as an int elsewhere. The mux-completion switch in MuxJobs reads the mode as a plain int. I am doing this as part of a wider tidy-up in other files: dropping redundant casts, inlining single-use temporaries, renaming _exitCode, and reusing key and nextMuxJob. Reusing nextMuxJob in place of a second NextMuxJob() call is worth a closer look than the rest, because I need to confirm nextMuxJob holds the same job that NextMuxJob() would return at that point.

A test should cover two cases. First, choosing XML mode binds XML rows, and any other mode binds video rows. Second, a job with a null MuxMode ends up in Standard mode with the combo set to match.